A macro animation whose first entry finishes immediately plays its entries more than once, so a macro like "now clang" can sound "clang" repeatedly. Each entry in a macro should play exactly once, in order, and the macro's completion callback should still fire.

In MuxMacro, the parameter string is split on spaces into mvPendingActions. The first action is started through AnimationMux.StaticPlay with EndCallback as its callback, and only after that is mvIndex set to 0. That works when the first entry ends later. If it ends at once, though, EndCallback probably runs inside StaticPlay: it advances mvIndex and starts the next entry, and so on. When control comes back, the assignment sets mvIndex back to 0, so later callbacks walk the list again and entries replay. The fix is to set mvIndex to 0 before StaticPlay is called. I prefer this to guarding EndCallback or deferring the callback, because the index just has to be valid before any callback can run.

The test builds a mux with a macro "now clang". Here "now" is a MuxWait whose "soon" parameter probably makes it end immediately, and "clang" is a MuxSound tied to a SoundReference clip named clang.wav. The test runs the engine for a few seconds. It asserts that the done callback fired and that "sound: clang.wav" appears exactly once in the output.